When an HJ1_1 record is saved, the dependent attachment tables keep whatever enterprise information they held before. This stays wrong after a record is newly added, after it is edited, or after its enterprise legal-person code or county/city (HC101) changes. The attachment rows then disagree with the main record. Saving should keep the attachment tables in step whenever the record is not in its normal state or either identifier has changed. Saving should also not crash when no county/city is selected in the HC101 combo box.

Today the save routine reads the county/city by calling SelectedValue.ToString() on hC101ComboBox, and stores the result in st县市. It then pushes HJ1_11 through the binding source and the table adapter, and goes on to the state-change handling with SetTableState. That save-then-set-state sequence appears four times, in different branches of the method (the first tab and other paths). None of those branches touches the attachment tables after the main table is written. So any change to the enterprise code or the HC101 value leaves the dependent rows stale.

The form already keeps what it needs to detect this. hj1002旧代码 and hc101旧代码 probably hold the values loaded when the record was opened. 企业法人代码ID and st县市 hold the current ones, and HJ1_1状态 tells me whether the form is adding, editing, or 正常. I also need a routine that rewrites the shared enterprise fields in the attachment tables. I'll call Update企业基本信息 for that, and I should confirm it already exists in the form and does what its name says.

I'll put the check directly after each hJ1_11TableAdapter.Update call and before the SetTableState block, in all four places. The condition is: the state is not 正常, or the old code differs from 企业法人代码ID, or the old HC101 differs from st县市. Running it only after the main update succeeds means a save that throws never rewrites the attachments. Running it before the state block matters too, because HJ1_1状态 is still the pre-save value at that point. I could hoist a single call after the branches, but each branch ends in its own state handling. Placing the call in each branch keeps the ordering right without restructuring the method. The duplication is a cost I accept for now.

st县市 now also feeds a comparison, so it must be safe when nothing is selected. SelectedValue can be null, and ToString() on it throws. Convert.ToString returns an empty string for null, which compares cleanly against hc101旧代码. One subtlety remains. If hc101旧代码 is null rather than empty when the record was loaded without a county, the comparison will see a change and trigger an update. That is harmless but worth checking.

A test should save a record in each branch and confirm the attachment tables are refreshed in three cases: in add or edit state, when only the enterprise code changed, and when only HC101 changed. It should also confirm that a save in 正常 state with both identifiers unchanged leaves the attachments alone. Finally, it should confirm that saving with no HC101 selection no longer throws a null reference.